The sync schema number (9) and the stored-procedure schema number (20) are written as bare literals in several places: the procedure generator, the migration seed, and the startup version check. The change-type codes and the apply-idle offset are also hard-coded in the generated SQL constants. When a version is bumped, every copy has to be found and edited by hand, and missing one leaves the check and the stored numbers out of step. Each value should be defined once and used everywhere.

In the stored-procedure generator, DeclareConstants writes INSERT_TYPE, UPDATE_TYPE and DELETE_TYPE as 0, 1 and 2, and APPLY_IDLE_OFFSET as 1000000000. The template arguments set SyncSchema = 9 and ProcSchema = 20. The migration seed calls SetSchema(prevMajor, 9, 20). The startup check rejects any iSyncVersion below or above 9, and when iProcVersion != 20 it rewrites procedures unless m_CheckIfUpgradeOK returns false, then stores "20". All of these are the same facts repeated. The seed also compares the parsed db type against 0 rather than the eMaster_DB_Type member. Raising ProcSchema in one place and not the others would make startup rewrite the procedures on every run.

I'll refer to CURRENT_SYNC_SCHEMA and CURRENT_SQLPROC_SCHEMA on PdbDataContext, since the other files already reach them through PdbDataContext. Inside the generator I use them unqualified, which probably means it sits within or inherits that scope; that needs a check. The change-type constants should come from the CHANGE_TYPE enum cast to int. Those casts only keep emitting 0, 1 and 2 if the enum values really are INSERT = 0, UPDATE = 1 and DELETE = 2, because the trigger's ChangeType depends on that. APPLY_IDLE_OFFSET must still equal 1000000000. A test should compare the generated SQL before and after for identical constant values and schema numbers, and confirm that a database at sync 9 and proc 20 starts without an upgrade.